The three "new file" commands (new text file, new Word document, new Excel workbook) no longer build, because they compare the current provider against provider names that have since been renamed. Even once they build, they compose the target folder as a phone-style path joined with backslashes. On this machine such a string does not name a real folder, so the new file goes to the wrong place or is not created. These commands should put the new file in the folder the user is browsing. The MP3 tag editor entry should stay out of the build until that feature is ready.

Each of the three creation handlers starts the same way. If a current provider is set, it checks its TypeID. For the phone-memory provider it builds the folder as StaticDB.PhoneMemoryPath, a backslash, then CurrentFolder. For the SD card it builds "D:\\" plus CurrentFolder. It then passes that string to GenerateSeqName with the "new text", "new document" or "new document" base name. The comparisons still use AllProviders.Windows and AllProviders.LocalFileSystem, but the provider enum now calls these WindowsProvider and SDCardProvider. Other code that moves with this already uses the new names, such as the ringtone and delete paths, which also use MultiStorageProvder and CopyCom. So this code has to follow them before anything else matters.

The deeper problem is the path itself. The folder string is a phone path glued together with '\\'. On the machine this now runs on, that string names no folder. GenerateSeqName and the file creation after it then act on a path that resolves somewhere unintended. The text handler's existing comment already admits that an empty folder lands "wherever an empty-folder path resolves". The backslash form makes the same thing happen even when a provider does match.

I will fix this by letting the storage API resolve the path. After the folder string is built, I will get the folder through StorageFolder.GetFolderFromPathAsync and use its Path from then on. The ringtone code handles its paths by swapping '\\' for '/' and using Path.Combine. I could copy that here, but string rewriting only guesses at the separator. The storage API returns the path the system actually knows for that folder, and it fails at that point if the folder does not exist, instead of quietly creating a file elsewhere. I will make the same change in all three handlers so they keep behaving alike. The handlers are async void already, and at least the spreadsheet one already awaits a storage call, so the extra await fits.

The edge case needs care. When there is no current provider, or its TypeID matches neither branch, folder stays "". Resolving an empty string through the storage API will probably throw rather than fall back. The comment about where an empty-folder file lands then no longer describes what happens. I need to check whether each handler's surrounding error handling reports that failure properly. The CurrentFolder value with its own internal backslashes also needs a check: does it resolve cleanly when appended, especially at the root, where it may be empty and leave a trailing separator?

The MP3 edit handler, miMp3Edit_Click, navigates to the MP3 edit page, and that feature is not part of this build. I will wrap the handler in a conditional block for that issue. This matches how the PDF, media and music-player code elsewhere is gated behind its own issue symbols. Any XAML or menu wiring that names the handler probably needs the same treatment, otherwise the page will not compile when the symbol is off. That still needs a look.

A test should pin several things. With the phone-memory provider and a known current folder, each command should create exactly one file inside that resolved folder. The names should be "new text" with ".txt", and "new document" with ".docx" or ".xlsx". A second Word creation should get a new sequence number. A Word file and a spreadsheet should coexist under the same base name. The SD-card provider should behave the same under its root. Finally, the test should record what happens with no matching provider, so the empty-folder behaviour is decided deliberately rather than by accident.